The generated table-definition classes under the Nordavan tables namespace are cluttered with redundant casts. Every string property setter casts `value` back to string before calling `ToDBValue` (or `ToValue`), even though `value` is already a string. Readers wonder whether the cast guards against something, and at least one class carries a comment just to explain that it changes nothing. Clean these setters up across the table classes so they read plainly. The behaviour must stay exactly the same: the same column names, the same null handling and the same values stored.

Each of these string properties has a setter that calls SetColumnValue with the column name and `((string) value).ToDBValue()`, or `((String)value).ToValue()` in some classes. The properties are declared as string or String, so `value` is already of that static type. The cast is an identity conversion and does nothing at run time. A null reference stays null after the cast, so a null still reaches the extension method unchanged. One class already says this in a comment on Nazov_UJ: the String cast changes nothing for a string value. That comment only exists to explain noise.

The need is readability, and consistency with what the getters would suggest. Dropping the cast and calling `value.ToDBValue()` directly resolves to the same extension overload, because overload resolution already used the static type string. I keep the existing extension call in each setter rather than switching, say, ToValue setters over to ToDBValue or merging the two. Those helpers may treat null or empty strings differently, and this is meant to be a no-behaviour-change cleanup. For the same reason the getters stay as they are. That includes the direct `(string)GetColumnValue(...)` casts, which are real casts from object and can throw on DBNull, as the existing comment notes. Changing that would alter behaviour and belongs in a separate task.

The one edge case to check is whether any of these properties is not actually string-typed. If one were declared as object or a nullable type, removing the cast would pick a different overload or fail to compile. In this file ORG, ICO, the NAZORG columns, STATZ, TYP, AKT and ROK all need a quick look at their declarations, and likewise the Nazov/Pf/Dv/Ulc/PSC/R20xx setters in the sibling classes. The Nazov_UJ comment should be trimmed to keep only its accurate part, that null passes on to ToValue unchanged. The same pattern probably appears in further table classes, so I'll sweep the namespace.

A test should pin down the unchanged behaviour. Setting each property to a normal string, an empty string and null should store the same column value as before, whether that is DBNull or something else. Reading back through the getter should give the same results. A successful build across all touched classes also confirms that overload resolution did not shift.